The profile attribute enum is being renumbered so that imProfileCustomN means the server's customN field, and the description attributes get their own CustomNDescription names. Today this file's JSON writers and readers for document profiles and workspaces still assume the old layout: values sit fourteen slots above their field number, and descriptions occupy imProfileCustom1..14. Against the new enum that would write and read the wrong attributes. JSON field names, types and values must come out exactly as they do now. The id filter on a document list should also keep entries whose id is well-formed online or offline.

Right now the document writer emits custom1..custom20 as strings from imProfileCustom15..34. It then keeps the same counter going, writing dates from 35..38, booleans from 39..42 and strings from 43..44. The document reader and the workspace parser walk imProfileCustom15..44 and read custom1..custom30 back. Descriptions live in imProfileCustom1..14, and all three places walk them with a counter that jumps from 13 to 29, so the thirteenth and fourteenth attributes become custom29_description and custom30_description. The msg/eml block hard-codes the same offset. It reads imProfileCustom27..30 for custom13..16, imProfileCustom35 and 36 for custom21 and 22, and imProfileCustom39 for custom25.

The enum is changing so that imProfileCustom1..30 line up with custom1..30, and the descriptions get separate imProfileCustom1Description..imProfileCustom30Description names. Names that used to point at descriptions now point at values, and names in the old 15..44 range either vanish or shift. Every loop bound and fixed reference here is therefore wrong. I could add an offset helper, but then the enum's new meaning would be hidden again. I'd rather drop the offset and use the names directly. Value loops become Custom1..20, 21..24, 25..28 and 29..30, and the readers walk Custom1..Custom30. The msg block uses Custom13..16, Custom21, Custom22 and Custom25, which matches the JSON names already written beside them. The comments describing the fourteen-slot offset come out, because they would now mislead.

The description loops are the subtle part. They still step through enum values with propid++ and still jump the counter from 13 to 29. That only works if the enum has exactly fourteen contiguous description members from Custom1Description to Custom30Description: 1..12, then 29 and 30. If the enum has more members in that range, the counter runs past custom30 and attributes get paired with the wrong names. I need to check the enum definition and record this assumption in the comment. Writer, reader and workspace parser must keep the same jump. The value loops likewise rely on Custom1..30 being contiguous.

Other code is affected by the same enum change. Because the enum now has aliases, a member's ToString() may return a different alias from the one the reader expects. For that reason the workspace writer's "wstype" is being written as a fixed name. Placeholder lookup also needs to match any alias of a member. Several files pick up an imProfileAttributeID alias. All of that is handled outside this file, but the reasons are the same.

Separately, the document-list filter keeps an entry whose id passes WDocument.IsWellFormedIdString with the DocNumber kind. Otherwise it treats the id as a file path or drops the entry. Ids that are well-formed online or offline ids should be kept as they are, not run through the path check, so I'll switch the kind to OnlineOrOffline. I should confirm that this kind still accepts everything DocNumber accepted today.

For tests, I'll build a profile with distinct values in each custom slot and each description. Then I'll check that the JSON keeps the same names and types: custom1..20 strings, 21..24 dates, 25..28 booleans, 29..30 strings, and descriptions under custom1..12 and 29..30 with no stray custom31_description. A round trip through the reader and the workspace parser should return each value to the same attribute. A msg profile should emit custom13..16, 21, 22 and 25 from the matching attributes. The filter needs cases for an online id, an offline id, an existing file path and a junk string.